The UI tests do not reliably start from default program settings under Mono. User settings changed by one test can still be in effect in the next. Each test should begin with the program's settings at their defaults, so tests stay independent of run order.

The `Ui` base constructor deletes the scripts, preferences and targets folders, recreates `Targets`, and then calls `Reset()` on the program's internal `Properties.Settings.Default` via reflection. Under Mono the user settings file probably lives under `~/.local`, which the constructor never deletes. My guess is that `Reset()` alone does not reliably clear what earlier tests saved there, so values leak between tests.

I'll add `Path.Combine(Home, ".local")` to the folders the constructor deletes. Then I'll call `Reload()` instead of `Reset()`, so the settings are re-read from a missing file and come back as defaults. That works with the same cleanup the constructor already does, and it avoids writing a fresh settings file. I still need to confirm that `Home` points at the test's own home directory and not the real user home, because removing all of `.local` would be destructive there. The comment needs updating to explain why reloading gives defaults. A test should change a user setting, save it, construct a new `Ui` fixture, and check that the setting reads its default value.